When a scene carries its own ad object that is not kept across scene loads, things break. A scene load can reach the object before its Start has requested any ads, and showing the interstitial or the normal banner then throws. Off Android, for example in the editor, working out the banner size fails too. When the scene unloads, its banner and interstitial are left behind. Replacing a banner also leaves the old one alive. Ads should be released along with the object that owns them. Show and hide calls made before ads exist should do nothing. Off Android, a portrait banner should be used.

Today ShowInterstitialBanner checks only intBannerCanShow before calling interstitial.IsLoaded(). ShowNormalBanner and HideNormalBanner call bannerView directly. The existing doc comment already admits ShowNormalBanner throws when useNormalBanner is off. A scene-owned AdMob is worse, because the level-load handling can run before Start has requested anything. Both fields are then null, so the show calls throw. Nothing destroys the BannerView or InterstitialAd when the component goes away, so an object that is not kept across loads leaves its ads behind. GetDeviceDefaultOrientation reaches for Android Java classes unconditionally, which cannot work on other platforms.

I'll add null guards to the show and hide paths. ShowInterstitialBanner folds the check into its outer condition, so an ad that does not exist yet, like an unloaded one, leaves intBannerCanShow true and a later call can still show. I'll add an OnDestroy that destroys whichever of bannerView and interstitial exist. Tying cleanup to the component's lifetime is simpler than tracking scene changes. A persistent instance is unaffected until it really dies. In RequestBanner, the banner is swapped for a Banner or Leaderboard one depending on orientation. I'll destroy the current bannerView before assigning the new one so the replaced view is not leaked. That call assumes bannerView already exists at that point, probably built earlier in the same method, and I need to confirm that before relying on it. GetDeviceDefaultOrientation returns PORTRAIT early when Application.platform is not Android, which picks AdSize.Banner.

The test should build a scene-local AdMob during a load on a non-Android platform. It should step a frame and check that the banner uses AdSize.Banner and the interstitial loaded, with no exception from the early show calls. It should then load another scene and check that both ads report destroyed. The test should also restore the scene builder and platform afterwards.